Several methods in the DncnetPlugin file class use local variables named `text` and `text2` for unrelated things: a lock file path, a temporary file path, a lock reason, a log file path, a folder to scan for images, a ".tls" file path and a historic log path. The private lock helper also takes a parameter called `text` for the file content. These names hide what each value holds, which makes the lock, delete and image-gathering logic slow to read and easy to misread. I want each of these to have a name that says what it holds, with no change in behaviour.

Today every one of these methods reuses the same name for very different data. In `UnLock`, `text` starts empty and is set to `fTempVerrouFilePath` or `fPotVerrouFilePath`, whichever exists, with the temporary one winning if both do. It is then passed to `fDncPot.Serveur.DeleteFile`, unless it is still empty. In the two lock methods, `text` holds the path returned by `GetTemporaryFile`, and in the second one `text2` holds `reason.Format()`. `InternalLockFile` takes `filePath` and `text`, writes `text` into the file through `CreateFileAndSaveContent`, then moves the file onto `fPotVerrouFilePath`. The delete path builds a ".log" path under `DataDir`, the note deletion builds a ".tls" path, `GetImgFiles` uses `text` as the folder it scans, and the historic log setup uses it for the path passed to `HistoricLogFile`.

Nothing here is wrong at run time. The trouble is reading. In `InternalLockFile` especially, `filePath` sitting next to `text` suggests both might be paths, when the second one is really the file body. In `UnLock`, an anonymous string that may or may not be set makes the "nothing to delete" test less clear than it could be. So I will give each variable a name for its role: `lockFilePath`, `tempFilePath`, `reasonText`, `content`, `logFilePath`, `folderPath`, `tlsFilePath` and `historicLogPath`.

I am keeping this as a pure rename. The code invites other clean-ups, such as merging the two nearly identical lock methods or changing how `errMsg` is overwritten after the log and ".tls" deletions. Each of those changes behaviour or structure and should be judged on its own. Mixing them into a rename would make the rename harder to check. The existing comments about overwritten errors and the "*.img" pattern stay where they are, word for word.

Each renamed local is declared and used within a single block, and I will update every use inside that block. For `InternalLockFile`, the parameter is private and both callers I am touching pass their arguments by position. Still, I need to search the class for any call that passes it by name as `text:`, because renaming the parameter would break that call. In `GetImgFiles`, `folderPath` is reassigned through `Path.Combine` when `IsInSubPool` is true, so the rename must cover the declaration, the reassignment, the `Directory.Exists` check and the `EnumerateFiles` call all together. I also have to make sure no new name clashes with a field or another local in the same scope. The class's fields all carry an `f` prefix, so a clash looks unlikely, but `dncImgPath` and `poolImgNames` already sit next to `folderPath` and I should confirm they stay distinct.

No other code needs to change, since none of these names are visible outside their methods. The public signatures of `UnLock`, the lock methods and `GetImgFiles` stay exactly the same.

A test should pin down that behaviour is identical. For `UnLock`, it should cover four cases: neither lock file exists, which returns true without calling `DeleteFile`; only the pot lock exists; only the temporary lock exists; and both exist, where the temporary path is the one deleted. Locking with a reason should produce a lock file whose content equals `reason.Format()`. The image scan should still find the same ".img" files for both pool and sub-pool programs. Existing tests, if any, should pass unchanged.